The end-of-show screens have almost no automated coverage, so regressions in how they behave go unnoticed. Several behaviours need to be pinned down: the store popup should close itself on a refresh once the full version is owned, and stay open before that. The medal should sit on its plate and close the medal step only when dragged close enough to its box. Effects should be neither recorded nor scored outside the dance step or while a recording plays. Roses should fall around the character and then be cleared. The awards rig should play the right poses on every animator.

The existing tests in DanceShowTests boot the host, place views with the Place helper and drive them through signals. The final-show popup is only partly covered, and the medal, rose and award pieces are probably not covered at all. I want tests that go through the same public paths the game uses. That means signals such as refreshButtonRvSignal, curDanceItemSelectSignal and showEffectRoseSingal, plus real UI drag events. Calling internal methods directly would tie the tests to how the views are built rather than to what the player sees.

For the store popup I'm extending the existing scoring test rather than writing a new one, since it already boots with scores set. I place a popup whose targetDanceStep is ShowStorePack and dispatch the refresh signal once before adding GameProductId.FullVersion to purchasedProducts and once after. The first dispatch must leave tallenorUIButtonHandleNameSignal silent. The second must report exactly "ShowStoreClose". Whether a refresh really closes the store this way still needs a look in the popup code.

The medal step needs real pointer input. So I'll add a small Drag helper that builds a PointerEventData at a screen position and runs begin-drag, drag and end-drag through ExecuteEvents. The popup gets an orthographic UI camera sized to the screen height, so screen and local coordinates line up. It also gets a plate with one slot child and a ShowDragMedalUIView whose targetPoint is the popup's centerPoint. With three stars in Sole mode, after 80 frames I expect the gold sprite, a hidden second medal, the plate at x -138, the medal sitting on the slot at scale 0.3, and one tip-hand path from the medal to the center point. A drag 300 px off center must snap the medal back to the slot and close nothing. A drag 20 px right and 10 px down should shrink it to zero, keep EventSystem.current enabled and report "ShowMedalClose". After 20 more frames the plate should have slid to x -450. Checking that the event system stays enabled matters because a drag view that turns input off during the animation and never turns it back on would lock the screen.

For particle effects the edge cases are the guards. Picking an item while the step is DesignDance must do nothing. With canPlayDanceEffect false the particles must not start. With isPlayingRecord true they should play, but nothing may go into curRecordVideoData.danceEffectData and EffectsScore must stay 0. I clear listRecordDanceEffect up front so state left over from the boot can't leak in. I sample isPlaying between calls because the final state alone cannot show which call started the particles.

Roses are random, so I assert ranges, not exact values. The test starts the rain with 0, runs 100 frames and stops it with 1. The child count must fall between 4 and 21 and stay fixed over the next 110 frames, which shows the spawning really stopped. Every rose should rest at y 0.1 within 1.5 of the character root on x and z. Dispatching 2 must remove all children within one frame. The root comes from GamePlayerDressController.mCharacterRootTrans, which I set by hand.

For AwardEntity I use five bare animators and check the current state name after each call. PlayIdleAnim(0) should give awards_pose03, PlayIdleAnim(2) should give awards_pose02, and PlayAward should give awards, on every animator. A missed assignment, such as one medal animator left out, then shows up directly. Only this test file changes. It needs the EventSystems using for the drag helper.